The main screen's status panel and the on-screen helper have no automated tests. The panel shows the LMZa logo, the version text, the play status, a clock and the battery level, and it hides while another screen such as settings is in front. The helper marks the parts of the screen, and tapping a mark explains that part. Either feature can break without any test failing. I want tests that hold the panel's content and visibility and the helper's full open, explain and close cycle, with the extra buttons ending up back where they started.

MainActivity shows a status panel. It holds the logo view panel_lmza_icon and a version label panel_lmza whose text is "Ver.\n " followed by the package VersionName. It also holds play_status, which reads "=PAUSE" or ">PLAY", plus panel_clock and panel_battery. These update asynchronously, so the panel test has to wait with RunUntil instead of reading the values once. For the clock, I accept the current minute or the one before, formatted as "HH:mm", because the minute can roll over between the update and the check. The test device reports the battery as 100%, and I assert exactly that string.

For play status, I use the existing Play and Stop helpers. The status should go to ">PLAY" and then back to "=PAUSE". Visibility is the other behaviour to hold. Tapping FBtnSetting opens another activity, and while it is in front the logo and status must be Invisible rather than Gone. After finishing the last hosted activity and calling Run, the logo should be visible again. I check only the logo on return, because that is enough to show the panel comes back.

The helper involves more state, so its test has more to check. Tapping helper_button should show the HelpNotice string on screen, and FHelperPopup should be showing. Global.Instance.FHelperMode should become true, and the window should carry the Fullscreen flag. While the helper is up, the extra-button grid (FExtraButtonLayout) is moved into the panel_popup LinearLayout as its first child, so its buttons can be marked. Each mark in the helper's PopLayout carries its HelperID in Tag. I choose the one tagged HelperID.設定 with Single, so a duplicate or missing mark fails the test. Tapping it should show FHelperContentsPopup, with HelpText taken from the Helpers string array at that index.

Teardown is the part most likely to go wrong. After both popups are dismissed, FHelperMode must be false, panel_popup must be empty, and the grid must again be the ContentView of FExtraButtonPopup. I use Assert.Same for that check because identity is the point: the same view must return, not a fresh copy. If that reparenting is incomplete, the extra-button popup would show an empty or detached view later, and no other test would notice.

The tests read private fields through the existing Field<T> reflection helper rather than by exposing them. That way the activity code does not change just for testing. It does tie the tests to field names, but the existing tests in this suite already follow that practice. Nothing outside the test file needs to change, assuming the resource ids and the HelperID enum are already accessible. I still need to check that HelperID is reachable from the test assembly.